The Set Part Number dialog still relies on the old combo-filling helpers and on the old custom-property accessor, GetAppCustomPropMgr. Meanwhile the rest of the add-in is moving to the shared numbering code and to the element's CustomPropMgr. The dialog should fill its project and serial combos the same way as everything else, and store the chosen category through the same property manager, so numbering and category stay consistent across tools and tests.

Today the dialog fills ComboProject and ComboSerial with PopulateComboProject and PopulateComboSerials in two places. One is the initial load, right after the saved Left position is read. The other is the re-population after SetNumberingInformations. In both places it then restores ProjectIndex and SerialIndex from the saved settings. The numbering side now has a common entry type, ComboNumbering, which carries a name and a number and shows the name in ToString. I want both call sites to use the shared populateProjectNumberingCombo and populateSerialsNumberingCombo helpers. Then the combos hold the same kind of items that other code reads back. Changing only one call site would leave the reload path filling the combos differently from the first load, so both change together. The saved indices are restored exactly as before. Those helpers probably need a look to confirm they keep the item order the stored indices assume.

The category write loops over m_cElmArray and asks each element for its property manager with GetAppCustomPropMgr(True), then adds SN_CATEGORY. The title block editor already uses CustomPropMgr(True) on elements. I'll switch to that, so the category lands in the same property store that other readers use. The surrounding empty Catch still swallows failures, which hides mistakes. A test should therefore drive the dialog, pick a category, and assert that SN_CATEGORY reads back from each element's CustomPropMgr. It should also check that the combos show the project and serial names at the saved indices.